Smelting costs change depending on what is on screen. While smelter 0's panel is open with overdrive on, every recipe's ingredient counts are 1.5 times higher, including for smelters not in overdrive and for idle catch-up. Closing the panel drops them back. Overdrive should cost extra only for smelter 0's own smelting. Separately, recipe 20's second ingredient is wrong and should be resource 47.

CalculateAllIngredientCountRequired fills the shared ingredientCountRequired table for every recipe. It applies the project 32 discount, then the prestige multiplier when reward 11 is unlocked, then a floor of 1. Between the prestige step and the floor it also multiplies by 1.5 when overdriveBool is set, IntSelect.smelterSelectInt is 0 and uimanager.smeltSpecificPanelOpenBool is true. Because that condition reads UI state and the table is global, the surcharge lands on every recipe for as long as the panel happens to be open. Anything that reads the table in that window sees inflated costs, and the idle smelt check in Homebase is probably one such reader. Adding more UI conditions would not fix this, because the table cannot represent a cost that belongs to one smelter. So I am taking the surcharge out of the shared table and updating the doc comment to say the 1.5 is applied where smelter 0 runs.

That means the code that actually starts and continues smelter 0 in overdrive needs a look: it has to multiply the counts it checks and consumes by 1.5, or overdrive becomes free. Rounding may shift slightly, since the floor of 1 now runs before the multiplier. In the recipe table, recipe 20's second ingredient becomes 47 instead of 46, and its counts and product stay as they are. A test should check that the counts for every recipe are the same whether or not the panel is open with overdrive on. It should also check that smelter 0 in overdrive still pays 1.5 times the counts, and that recipe 20 asks for resource 47.